The Scene3 builder creates a lot of objects that must start switched off: seal and boss marks, the last gate and its confirm panel, the final light, the wave note, counters, the countdown, the revive panel, and several boss effects. Each site makes the child and then hides it, sometimes many lines later. A private helper in this class also copies a project-wide helper that does the same thing. Anyone editing the file can easily drop a deactivation. I want every start-hidden object to be hidden at the point it is created, with one shared way of doing it, and the same resulting hierarchy.

Right now this builder makes children with Scene1.Child and switches them off in a separate step. Sometimes that step comes straight after, as in the Marks loop and the ScorePage key loop. Often it comes at the end of a block. Director.lastgate gets its SphereCollider and LastGate component and the confirm panel gets its StartTrialText label before either is deactivated. Director.countdown gets a ChallengeCountDown, a label and a Light image before its SetActive(false). emergency.reviveSum has its buttons and labels built first. On top of that, a private Off helper near the boss code does Child plus SetActive(false). Scene1.Hidden is already used elsewhere for the same job.

The trouble is that whether an object starts active is decided far from where it is named. Nothing ties the two lines together, so a later edit can move or lose one. Off is only a copy of Scene1.Hidden with a different name. I'll make every start-hidden child come from Scene1.Hidden at the point it is created. Off goes away, and Area plus the boss builders (Heal, WisdomBolt, Summoning, GainPower, Buff, JusticeBuff, the orb's Explosion, the save-zone Zone children) call Scene1.Hidden directly. The WaveNote local only existed so it could be switched off later. It collapses into Label(Scene1.Hidden(MainUI, "WaveNote"), ...).

I won't touch things that aren't plain children. Director.summonEffect and the ReviveEffect root come from Host.Prefab. emergency.dietext is the object of a Label's Text. The ManaFrame comes from Rect. Those keep their explicit SetActive(false), because Scene1.Hidden takes a parent and a name and would not fit them. Director.finalPillar and the other always-visible children keep using Scene1.Child.

The edge case I need to think about is order. Before this, several objects were active while their components were added and only switched off at the end. Now LastGate, ChallengeCountDown, the SphereCollider on the gate, and the Image and Button children under the countdown and reviveSum are all added to objects that are already inactive. In Unity, a component added to an inactive object does not get Awake or OnEnable until the object is activated. Before, those ran at once and OnDisable ran when the object was hidden. So I still need to check LastGate, ChallengeCountDown and the revive UI scripts. If any of them did one-time setup in Awake or OnEnable and the code relied on it running at build time, that setup now waits until first activation. That is probably fine, or even more correct, since these objects are meant to wake when the game shows them. But I should confirm it rather than assume. Field assignments like confirmbtns, maintext and lightimage happen right after AddComponent and are not affected.

Marks is shared by the life panel, the seal effect and Boss6's GainPower. Its containers (BossSum, SealSum) still come from Scene1.Child, so the containers stay active and only their marks start hidden. The old code behaved the same way. When a hidden parent like getsealEffect or GainPower holds these marks, the marks stay self-inactive under it as before.

A test should build the scene and check the hierarchy. GetSealEffect, LastGate, LastGateConfirm, FinalLight, WaveNote, TimeCounter, KillCounter, CountDown, ReviveSum, Push, and each boss's Heal, Summoning, GainPower, Buff, JusticeBuff, Explosion and WisdomBolt should exist under the same parents with activeSelf false. Every mark and Key0–Key2 child should be inactive while its container is active. FinalPillar should stay active. Director.waveNote should be a label whose parent is the inactive WaveNote under MainUI. Another check should turn on LastGate and CountDown and confirm their components behave the same as before.